The grid library's tests repeat themselves: the single-column sort test checks ordering that the multi-level sort test probably already exercises. The suite should keep one clear test per behaviour, so it stays quick to run and read, without losing any sort coverage.

Right now the library's grid tests have a theory, SortedColumnOrdersTheRows, that builds a three-row grid, sets the Ticker column's SortDirection to Ascending or Descending, calls SortChanged and checks the ticker order. Right after it, LaterSortLevelsBreakTiesAndEmptyValuesGoFirst sorts on more than one level. A single-column sort is probably a subset of that, so the theory adds run time and reading time but likely no new failure it could catch. The same trimming is going on across the other test files, where overlapping cases are being merged or dropped, so I am treating this file the same way.

I will delete the theory rather than fold its two directions into the remaining test. Before I do, I need to confirm that the multi-level test really sets both Ascending and Descending on some column and checks the resulting order. If it only uses one direction, the other should be asserted there instead. The Grid and Tickers helpers stay, since other tests in the file still use them. After the cut, I should check that the file still compiles with no unused usings.